The model car used in the adventure garage and similar previews cannot be dressed. Nothing lets other code put a whole soapbox onto it, or put a hat or glasses on it or take them off. It also keeps no record of which cosmetics it is wearing. The garage needs to equip the saved soapbox, hat and color on a preview model, and later code needs to ask that model what it has on. Both are blocked until the model can wear cosmetics and report them, one item per slot.

Right now SetupModelCar holds references such as theHat, theGlasses and hatParent, and an empty OverrideSoapboxColor. No method applies a CarValues to it, and none swaps a hat or glasses. The garage work around it, with AvonturenGarage tracking an equipped soapbox, hat and color and v16_Garage applying cosmetics per slot, expects the model to take those items. Nothing on the model says what it is wearing, so other code would have to guess from the child objects.

My plan is to add a list of worn cosmetics, activeStuff, whose entries wrap a CosmeticInstance from ZeepkistNetworking. I reuse that type rather than invent a new record, because it already pairs an item with its ApplyCosmeticToEnum targets. Each entry gets a single-element target array, and that one slot is the key. A private helper removes any entry for the slot, then adds the new item if there is one, so the list holds at most one entry per slot. ApplyCar calls car.ApplySoapboxWithoutAnimation(this, false) and records it under Zeepkist. PutHatOn handles both the hat slot and the glasses slot through a bool, and records under Hat or Glasses.

For the hat I instantiate a clone under hatParent, make it active, reset its local position and rotation, and hide its lockRenderer, since a worn item should not show a lock. I only destroy the old object when its parent is hatParent. An inspector-assigned hat that lives elsewhere, or a prefab, must not be destroyed. The clone's item points back to the source, and keeps the source's own item if it has one, so comparisons stay on the real cosmetic and not on the copy. Passing null only removes the current item and clears the slot. This mirrors SetupModelHat.ApplyHat, except that one supports a lock and a display offset for shop displays.

There is one edge case to check: the RemoveAll indexes whereCanThisCosmeticBeApplied[0]. That only holds because every entry is created with exactly one slot, so nothing else should add to activeStuff. Tests should cover three things. Putting on two hats in a row leaves one hat entry and one child under hatParent. Passing null clears the entry and destroys the clone. Applying a car and then a hat leaves exactly two entries, under Zeepkist and Hat.